The decoder factory tests, and the server start/stop tests, call the module's multi-decoder operations straight from the xunit test thread. In the real host these calls come from a UI thread, where the module's awaits resume on that thread. The operations that run several decoder calls at once depend on that. Under xunit they run with a different threading setup, so the tests do not exercise the code the way production does and can pass or fail for reasons unrelated to the host. The tests should drive these calls the way the host does.

Today the tests await `_factory.AddDecoder` across every monitor configuration with `Task.WhenAll`, and the same for `DisconnectDecoder`. They also await `RemoveAllEnhancedDecoders` and the server's `StartAsync` directly. Whatever synchronization context xunit supplies is what the module's continuations see. The host calls the module from its own UI thread, and the calls that fan out to several decoders probably rely on their continuations coming back to that single thread. So the tests check behaviour under a threading model the module never meets in production.

I want one shared helper in the test environment class that runs a call the way the host does. It starts a dedicated thread and installs a synchronization context there that queues posted work into a blocking collection. It starts the call, then pumps the queue until the call's task completes. A continuation on the default scheduler marks the queue complete. Any work posted after that falls back to the base context's thread-pool post instead of throwing. If the task faulted, the helper rethrows its inner exceptions through a TaskCompletionSource, so a test that expects an AggregateException (the failing-start test) still sees the DecoderConnectionException as its only inner exception. I prefer this over per-test `SynchronizationContext` tweaks because every affected test needs the same setup.

In this file I wrap the whole `Task.WhenAll` fan-out, not each call, so the concurrent calls start together on the UI thread. I also wrap `RemoveAllEnhancedDecoders`. Calls that handle a single decoder, like `RemoveDecoder` and `AddLocalDecoder`, stay as they are. The assertions must still hold: decoders are registered and released, configurations fall back to Direct/Connected, and NTP changes reach each decoder.